The season pass's quests page no longer fits the season and UI code around it. It still reads quest groups through the season's tier track and the current character. It also leans on page-opening, config, transform and lifecycle helpers that the rest of the UI has moved away from. The page should build its story and daily sections from the quests the server returns for the season, and otherwise behave as it does today. That means the same reveal animation, section indices, tile types and reload rules, so the quests tab works again on the current season model.

Right now the page opens itself through `Open<UISeasonRequests>(ViewType.Page)`. Once data loads, it ignores the server's requests object when choosing groups. It asks `_season.tierTrack.GetTierSectionInfo(GameSession.Current.character)` for a pair of sections and takes each one's `ActiveQuestGroupForOwnedSection`. Everything about ownership goes through the tier track and the character: purchase expiry, the owned section and its tier range, the purchased-section count, and pass expiry. The season type has since gained its own request loading, with `GetRequestsAsync` returning a `SeasonRequests` that carries a story group and a daily group. So the honest source of the two sections is now the loaded requests themselves, and the character-based tier-track calls are the part that no longer fits.

I'll take the story and daily groups straight from `requests.StoryQuests` and `requests.DailyQuests`. Either can still be null, and the setup methods already handle that case. Ownership questions move to season-level calls that take no character: `IsOneTimePurchaseExpired`, `GetSeasonSection`, `GetTierIndexRange(section)`, `SectionsPurchased` and `IsPassExpired`. The aquarium check becomes `GameSession.IsPlayerInAquariumRoom`. For the story header index I keep the same arithmetic. If the range starts above tier index 1 the index is 2, otherwise 1. With no owned section it is one past the purchased count. The old code also required the section's type to be Story. The new pattern only checks for a non-null section, so I still need to confirm that `GetSeasonSection` only returns story sections. The daily index stays one past the first story group's position, clamped from -1 to 0, using the predicate `IndexOf` overload.

The rest is adapting to the current UI layer rather than redesigning anything. The class becomes partial, alongside its companions. Views are created with `Instantiate<T>()`, or `UISeasonQuestCell.Instantiate()` for plain cells. Quest cells receive the season in `BindQuest`, since they can no longer find it themselves. `SeasonQuestDisplayItem` is built through its constructor, with the quest and its type. The meaning of the two trailing flags is unclear to me, so I pass false as the other call sites will need checking for. Lifecycle checks switch from `Closed` to `IsDisposed`. The animation toggle reads `Highrise.App.Config.UiAnimations.IsOn`. Offsets in the reveal tweens use `Translate`. Phone height divides by `UIApplication.DisplayScale`. The error popup takes a `LocalizedString` key and a plain button string.

I could keep a compatibility shim on the season exposing a `tierTrack` and character overloads. But that would keep two ownership paths alive, and the server's answer already tells us which groups are active. Reading the requests directly is simpler and matches what claiming a quest now does, since it replaces the season's requests.

Edge cases: a response with neither group makes the page close and show the alert, as before. Repeatable daily groups still get a repeatable tile. That tile is created with `Instantiate<UISeasonRepeatableQuest>()`, and its implicit conversion wraps it into a quest cell so it fits where cells go. When the pass has expired and the player is in the aquarium room, only tier-reward quests remain. Reloads still happen only while the page is alive and visible.

Tests should pin the phone height. That is `min(600, Screen.height / scale - 43)`, so 1000 px at scale 2 gives 457. They should also pin both branches of the story index, the clamped daily index, the expired-pass aquarium filter, and that a disposed or hidden page ignores quest-updated events.